Refreshing the configuration sections after a save breaks under Mono when section groups are present, as with system.net. Every section inside every group should be refreshed by its full group/section name on both Mono and .NET, so that changed settings take effect without a restart.

After saving, the code refreshes each top-level section and then walks _configuration.SectionGroups, casting each item to ConfigurationSectionGroup. For each section it passes SectionInformation.SectionName to ConfigurationManager.RefreshSection. Under Mono this loop fails. Mono's SectionGroups collection enumerates the groups' names as strings, not the group objects, so the cast goes wrong. Even looking up the section objects does not work. Some groups, system.net among them, cannot have every section instantiated, because their names are already taken. So I have to stop touching the section objects at all.

Instead I will iterate SectionGroups.Keys, index into the collection by group name, and iterate that group's Sections.Keys. I build each path as group + "/" + section by hand, so nothing needs materializing. Nested groups are still not descended into, the same as today. A test should save a config with a system.net group under Mono and confirm that no exception is thrown and the refreshed values are read back. I will put a comment on the loop explaining the Mono quirk.